An axis coordinate system with a nonzero zero offset gives wrong answers. PositionError comes back shifted by the zero offset instead of being a plain difference. A relative move is offset by the zero as if it were an absolute position. Only absolute positions should get the zero. Distances and errors should get only unit conversion and inversion.

Right now both PositionError and Move send their values through ConvertPositionFromBase/ConvertPositionToBase with the zero flag set to true. The zero offset is applied to the axis error and to every move target, whatever the MoveMode is. For an error, and for a relative step, that is wrong. Both are differences, so the offset should cancel, while unit scaling and inversion still apply. The fix is to keep the converters and choose the flag: false for PositionError, and MoveMode == AxisMoveMode.Absolute for Move. A separate delta converter would repeat the unit and inversion logic. While I am in SetRange, I also want to save invertPositions and restore it on both failure paths, because the doc says SetRange stores an inversion along with the zero and range.

The test uses the StageZ system from MotionTestConfig. It checks that PositionError is 0 on a homed axis, where the old zero term would have shown up. Then it makes a relative 0.25 mm move. The raw axis should read -0.25, which shows inversion without the zero, and the system should read 1.25. That pins down both changed paths.